Call sites for the pooled visual-effect helpers do not agree on how to name their optional parameters. In TumbleFist, the dust circle position is passed as `position:`, the wind ball's follow target as `attachTo:`, and the twirl rotation as `eulerV3:`. Elsewhere the same things go under `pos:`, `givenPosition:`, `rot:`, `rotation:` and `followTrans:`. These names are out of step with the effect APIs they call into. The call sites should use one consistent set of argument names so that effect code compiles and reads the same way in every ability.

TumbleFist calls three pooled effect methods with named optional arguments. It calls `ParticleEffect.Play` with `attachTo:` so the wind ball follows the fist's transform. It calls `ParticleEffect.Emit` with `eulerV3:` to tilt the two WindTwirlEffect bursts to 33 and -33 degrees on z. It calls `DustEmitter.EmitCircle` with `position:` for the dust, both in the periodic tick and in the Done burst. The other callers across the project pass the same concepts under different labels: `pos:`, `givenPosition:`, `transformWrapper:`, `rot:`, `rotation:`, `followTrans:`. The effect classes are settling on a single vocabulary, `emitPosition`, `followTransform` and `localEulerAngles`, so these old names stop binding.

I am keeping named arguments and renaming them. Switching to positional arguments would avoid naming altogether, but these methods have several optional parameters, and skipping over intermediate ones positionally is fragile and hard to read. The fix is a pure rename. The values passed stay the same: the transform, the two Vector3 euler rotations, and `currentPosition + runOffsetVector`. The counts 3, 5, 1, 20 and 80 stay the same too. The behavior of the modulo-4 dust throttle is untouched.

One thing needs care. `eulerV3` becomes `localEulerAngles`. That assumes the parameter in `Emit` really sets the instance's local rotation, as the old name implied, and does not apply an offset. It is worth confirming in `ParticleEffect` that the semantics did not shift along with the name. The same sweep has to cover every other caller of `Play`, `Emit` and `EmitCircle`, including VacuumShot, FirePillar, EarthWheel, MagSphere, MindControlCloud and the Player partials. Any caller still using an old name will fail to compile, so a clean build is the main check. Beyond that, a quick in-game look should confirm that the wind ball still tracks the fist and the twirls still angle outward.